When a QuickBooks check has more than one item group, the item lines inside the groups come out wrong. Lines from later groups overwrite those from earlier groups. A group with many lines can make parsing fail with an index error. Separately, check amounts, rates, quantities and costs are read using the machine's regional settings, so on a system that uses a comma as the decimal separator, "12.50" is misread or rejected. Every grouped item line of a check should be kept in its own slot, and decimal values should parse the same way on every machine.

Right now, when the parser reads a CheckRet it sizes every per-line array, the GroupLine* ones included, to XNode.ChildNodes.Count. It then walks the direct children. For each ItemGroupLineRet it starts a local GroupLineLnID at zero and fills GroupLineDesc, GroupLineQuantity, GroupLineCost, GroupLineAmount and the rest from the nested lines. The existing comment says this outright: the index restarts per group, unlike CheckItemGroupLnID, which runs across the whole check. But the GroupLine* arrays belong to the check, not to a group. So a second group writes its first line into slot 0 and wipes out the first group's data. There is a second problem. The nested lines are not direct children of CheckRet, so a check with few top-level elements and one large group can have more group lines than ChildNodes.Count. The write then runs past the end of the array.

My fix is to keep a check-wide counter, CheckGroupLineLnID, that starts at zero with the other counters. Each ItemGroupLineRet starts its local GroupLineLnID from that counter. After the group is finished, next to the existing CheckItemGroupLnID increment, I copy the local value back. This relies on GroupLineLnID being advanced once per nested line somewhere in the loop, so that its final value is the next free slot. I still need to confirm where that increment sits. I'm keeping the local variable, not indexing straight off the check counter, so the large body of the group loop stays as it is. I also considered giving each group its own sub-array. That would change the shape of CheckList and break whatever reads these flat arrays, so I'm rejecting it.

For sizing, I want the GroupLine* arrays to be at least as long as the number of item lines anywhere in the check. Calling GetElementsByTagName on the CheckRet element with the ItemLineRet name searches all descendants. That count includes top-level item lines as well as grouped ones, so it can overcount, and that is harmless. Taking Math.Max with ChildNodes.Count keeps the old minimum length. This only holds if nested group lines really use the ItemLineRet tag name. I need to check that against how the loop matches the nested nodes. The other arrays keep their child-count sizing, because their counters advance at most once per direct child. The comment that explains the sizing needs updating to call out the GroupLine* exception.

The decimal problem is separate but touches the same lines. Convert.ToDecimal without a provider uses the current culture, while the XML always uses a period as the decimal separator. I'll pass CultureInfo.InvariantCulture at every decimal conversion in this parser: Amount, ExchangeRate, AmountInHomeCurrency, ExpAmount, Quantity, Cost, ItemAmount, and the three GroupLine decimal fields. The file probably needs a System.Globalization import if it doesn't already have one, so that needs a look.

There are some edge cases. A check with no groups leaves the counter at zero and changes nothing. A group that has only a TxnLineID and no nested lines should leave the counter where it was. Anything downstream that reads the GroupLine* arrays probably assumes per-group indexing today. I should look at those consumers, since they will now see one continuous run of lines followed by null slots. Some of them may need to know which lines belong to which group.

Tests should cover several cases. A check with two item groups of two lines each should produce four distinct, correctly ordered entries in GroupLineDesc and GroupLineAmount. A check with a single group whose line count exceeds the number of direct CheckRet children should parse without an index error. Under a culture such as de-DE, an Amount of "12.50" should parse to 12.50 and not to a wrong value or an exception.